In Layer, the test for "same scene objects" is a long condition: reference check, null checks, then SetEquals. It appears word for word in both the equality comparison and the equalisation routine. The two copies can drift apart, and the condition is hard to read. The test should exist in one place, and both uses should keep their current behaviour exactly.

Right now Layer's equality method and its equalisation routine each carry the same inline test on sceneObjectList. Two lists count as the same in three cases. They can be the same instance, which also covers both being null. Otherwise, neither can be null and SetEquals must return true. SetEquals uses this set's reference comparer, so only identical instances match. The routine written in negated form is awkward to read, and the comment explaining it sits above only one copy. I'll pull the test into one private helper that returns true when the lists match, and have both places call it negated. That keeps the same semantics and carries the explanatory comment with it. The equalisation branch still assigns a fresh HashSet built with SceneObjectReferenceEqualityComparer, or null, so each layer keeps its own set. The companion cleanup in the offset-surface class follows the same extract-a-helper pattern.

The edge cases to preserve are these. Null against null is the same. Null against non-null differs, in either order. Two distinct sets holding the same instances are the same. Sets with equal but distinct objects differ. Tests should check Equals for each of these cases. They should also check that equalisation returns true and copies the set only when the lists differ, and that the copied set is not the other layer's instance.